Several test classes each carry their own copy of the reflection that reads the server runtime's private world state, and their own copy of the wolf cleanup that Boot.Fresh leaves undone. The copies drift, so the command tests should share one common helper instead.

Right now the command tests read HatiRuntime's private _state by reflection. Their ClearWolves hashes each wolf name and destroys the matching ZDOs in ZDOMan, because Boot.Fresh removes the wolves but leaves their ZDOs, and those ZDOs would block the next spawn. The chain, night and hunt tests carry near-identical copies. Those copies also reset HatiRuntime.LastDeath, but the one here does not, so the copies have already drifted.

I'm moving the state accessor and the ZDO cleanup into Boot so every test class calls the same code. The state property becomes a one-line forward, and this file drops its System.Reflection import. The local ClearWolves stays as a thin wrapper because it still needs to play hati_unlock afterwards. I still need to check whether the shared cleanup resets LastDeath, since this file never did. The existing command tests should keep passing, and back-to-back spawns should still work.